The STZ and FS report generators each carry their own private copy of the routine that writes one Excel worksheet. That routine writes a bold header row, then one data row per value array, skips null cells and auto-fits the columns. The two copies are identical, so any fix or formatting tweak has to be made twice and the copies can drift apart. Both reports should share a single sheet-writing helper in the common reports area. The workbooks they produce must not change in any way.

Right now the STZ report class has a private static AddSheet that takes an XLWorkbook, a sheet name, a header array and a sequence of object arrays. It adds the worksheet and sets each header cell in row 1 to bold. From row 2 on it writes each non-null value, then calls AdjustToContents on the columns. The FS report calls its own AddSheet with the same signature for its receipt, receipt-and-expense, IM-EK-78 and goods-journal sheets, so the body is duplicated. That duplication is the whole problem. Nothing is broken functionally; the cost is maintenance.

I'll move the method into the shared ReportBuilder in the Reports namespace, which both namespaces can reach. I'll make it internal static rather than public, because only this assembly's report classes need it. Then I'll delete the private copies and qualify each call as ReportBuilder.AddSheet. A base class or an extension method on XLWorkbook would also work. The reports already use a static helper class, though, and a base class would tie unrelated reports together just for one method. I'll copy the body exactly, including the null skip and the 1-based column offset, and add a doc comment saying null values leave the cell empty.

Callers in both files must compile against the new location. ReportBuilder probably needs the ClosedXML using if it lacks one; that still needs a look. A test should build a workbook through the helper and pin down three things: row 1 headers are bold, data starts at row 2 in the right columns, and null entries leave cells blank. A sheet with headers and no rows should still be created.